In the output-properties factory method of AquariusPropsFactory, the local holding the step parameter is named `_object`, which says nothing about its contents. The address-limit exception also builds its message through pointless interpolation of a literal 15. Tidy both for readability, keeping behaviour the same.

The method fetches a step parameter with paramList.GetStepParameter(parameterName) and stores it in `_object`. It then passes that to GetIndex and GetOutputType, the second feeding EnumUtilities.ParseEnum<OutputType>. The name `_object` is vague and looks like the C# keyword, so I'm renaming it `_parameter` to match what GetStepParameter returns. It is only used in those three spots in this method, and the rename is purely local.

The guard `_address > 15` throws ArgumentOutOfRangeException for "address" with an interpolated string whose only hole is the constant `{15}`. The interpolation adds nothing, so a plain literal "Address can't be greater than 15." gives exactly the same text. I'm not pulling the 15 into a shared constant here, because that would widen the change beyond cleanup. Nothing else needs to change. An existing test, or a quick one, should confirm that address 16 still throws with the same message, that 15 passes, and that index and type parsing are unaffected.